The driver's tests only check launching the program and getting an answer from its IPC service. Nothing covers the login window, saved settings, log export or the tray menu items, including the ones that end the process. Add tests for these flows so they cannot quietly break.

ProgramTests already has two helpers that other new test classes will need. Run starts kabaladriver.exe under mono, with the working directory set to the exe's parent path. ServiceAnswers polls the default IPC service for up to 100 tries until it responds. Both are private static members today, so other test classes in the kabaladriver.Tests namespace cannot call them. Making them internal lets the new login and tray tests reuse them instead of copying the process setup and the polling loop. Tray items such as log out and exit end the process, so those tests probably have to start a child process and then check whether the service still answers or has gone away.

I am not making them public or moving them into a shared helper class. Internal is enough inside the test assembly, and it leaves ProgramTests' own behaviour unchanged. Other pieces still need checking as part of the same work: the TestServer helper, the Child entry point, and the button names on the message box so that TestUi.Click can find its buttons. The new tests should pin down that a wrong login returns code 1 with the server's message and a right one saves the login. They should also check that settings survive a restart and that exported logs end up in a zip.